When the app is online, searching for sub-groups (for example, typing "CMP") never shows the sub-groups the server holds. The sub-group search asks the server for the wrong kind of data, so users cannot find or pick sub-groups. Online searches should return the server's sub-groups.

The helper that builds the sub-group search parameters (TextSearch and CustomerEquipmentOnly) sends them with TransactionType.WorksOrderSearch. The server answers a works-order search, so whatever comes back is not a sub-group list, and the online results are wrong. The likely cause is a copy-paste from the works-order search code. The fix is to send TransactionType.GetSubGroups and leave the parameter object and the success handling as they are. I am not changing the rule that a failed transaction returns an empty list. The comment there already warns that callers cannot tell "no matches" from "request failed", and that is a separate issue.

The test belongs beside the existing workshop tests. It puts the fake session online and has it answer GetSubGroups with one result, code "CMP" and name "Compressors". It builds a SubGroupSearchController with customerOnly set to false and searches for "CMP". It then checks that exactly one result comes back, named "Compressors". Because the fake answers only GetSubGroups, the test fails while the wrong transaction type is still sent.